Several forms do not build cleanly because their string-trimming calls meant to take the first few characters of text are not read as the text function. In the EMR field list this affects the chart number taken from the chart box, the room code from the room combo, and the age read from the calculated age text. The forms should build again and keep taking leading characters exactly as before.

In this form, `IbwonList` takes the chart number as the first eight characters of `txtChart.Text`. It takes the room code as the first two characters of `cmbJinchal.Text`, and it reads the age from the first three characters that `AgeCalculate` returns. `txtChart_KeyDown` also takes the first eight characters of the sender's text. Each of these uses a bare `Left(...)`. Inside a class that probably derives from a Windows Forms form, `Left` binds first to the inherited `Left` position property, an Integer, and not to the VB string function. So the call either fails to compile or means something else entirely.

I want to fully qualify each call as `Microsoft.VisualBasic.Left`. I could switch to `String.Substring`, but that throws when the text is shorter than the requested length or is Nothing. The VB function returns what is there, or an empty string. That matters here, because a short chart entry or an empty age result must not throw. An import alias would also work, but it hides the intent. Plain qualification keeps each call's meaning obvious. `Mid`, `Trim` and `Val` have no clashing member, so they can stay as they are.

The same bare `Left` appears in the scan form, the data view, the HTML viewer and the user lists, and those get the same treatment. The other build fixes, such as the handler reference in the HTML viewer and the `Implements` clause in `frmIncompleteBase`, still need checking. A test should confirm that the project builds. It should check that "00000123 (name)" yields "00000123", that choosing "전체" still applies no room filter, and that a short or empty age string gives 0 without an error.